The grid-step distance between rooms (absolute x difference plus absolute y difference) is written out by hand in several places, including the room neighbour check, the adjacent-room lookup and the route ordering. Reading whether a dialog was already seen also reaches into player data directly. Both rules should live in one place so they cannot drift apart.

Today Room.hasAnAccessToRoom computes Math.Abs(room.posX - posX) + Math.Abs(room.posY - posY) and compares it to 1. DungeonService.getAdajacentsRoomsForPosInList filters on the same formula. AdjacenteRooms orders its candidates by a copy of it measured against the end room. I want a single method on Room that takes a target x and y and returns the grid steps to it. I take coordinates rather than a Room because the DungeonService lookup works from a raw position. Once the other two files call it, they no longer need `using System`. The result must stay exactly the same, including a distance of 0 for the room's own position.

hasReadAlternativeDialog checks PlayerModel.Instance.player.dialogAlreadyViewed against alternativeDialog.getDialogId(). I will call PlayerModel's hasAlreadyReadDialog instead, so the lookup is no longer duplicated. The null guard on alternativeDialog stays. Tests should confirm that neighbours are still the rooms at distance 1 and that the order by distance is unchanged, with ties keeping list order.